The canju level-select view wires its event handlers and sends table events using bare numeric IDs: 40300 for entering a table and 3046 for entering the table scene. Nobody can tell what these numbers mean or check them against other views. They should be referred to by named event identifiers so the wiring is readable and stays consistent across the UI.

Right now this view registers and unregisters EnterTable against 40300. After closing the level-select window, if UITableCanjuLive is not already active, it sends 3046 and then opens that table window. The table view reacts to the same 40300 through OnGameStart. With raw literals, a typo in either the register or the unregister call would silently pair the wrong IDs, and nothing in the code says what the number stands for.

I'm replacing the literals with the named UIEventType members: UI_CANJU_ENTER_TABLE for 40300 and UI_TABLE_ENTER_SCENE for 3046. I'm not defining local constants, because the same rename is going through the other table views and they need one shared vocabulary. The register and unregister calls must name the same member. I still need to confirm that each member's value equals the old number, so the canju table's OnGameStart and the scene-enter listeners keep firing. A test should check that sending UI_CANJU_ENTER_TABLE still reaches EnterTable and that, after the unregister call, it no longer does.